Three sea-map features misbehave. The Double Resources power-up does nothing for sea battles: ships rolled while it is active should carry twice the amount of every cargo stack, with the same items, while the gold reward stays unchanged. Winning a sea battle does not advance kill quests aimed at the defeated ship's faction. During a chase, the on-screen combat timer should visibly fill, with its icons shown, and should empty and hide its icons when the enemy escapes. Players rely on these for rewards and feedback. The map tests should cover all three.

The sea-map tests currently check the chase timer only through the `MissionMapEvents.OnUpdateCombatTimer` event. The test subscribes a lambda, reads the progress it reports, and unsubscribes in a finally block. That proves a number goes out, but not that the player sees anything. The test scene built by `MapScene` has no timer widget on the canvas at all, so nothing on screen consumes that number. The successful-combat test checks gold, level, experience and cargo splitting, but never quest progress. Nothing tests the Double Resources power-up against ship generation.

The underlying needs are in the game code. The `CombatTimer` behaviour needs to drive its `combatTimerBar` fill amount from the chase progress. It also needs to show its `combatIcons` in white while a chase is running and make them fully transparent when the chase resets. `ResolveSuccessfulCombat` needs to report a kill to the quest system for the enemy's faction. `MissionMapShipData.GenerateShip` needs to ask the power-up manager whether Double Resources is active and double each cargo amount if so. I still need to check how `PowerUpsManager` is reached; a singleton set in Awake is likely. That would explain why the test builds the object inactive, injects `powerUpData` and only then activates it.

For the timer I would rather assert on the widget than keep the event subscription. The event-based check is what let a missing or unwired UI pass unnoticed. Reading the widget also drops the try/finally cleanup, since nothing global is subscribed. So the scene builder gains a timer child with a bar image and a single icon image. The chase test then finds the timer with `FindObjectOfType` and checks three things. After one second the fill is between 0.3 and 0.9 and the icon is white. One frame after the enemy is moved 500 units away, the fill is exactly 0 and the icon alpha is 0. The existing checks that no combat panel opens and `PlayerData.CurrentEnemy` stays null still follow.

For quests, the test creates a kill quest against `enemy.Faction` with a target of 3 before resolving combat. It then expects `CurrentAmount` to be 1u. The target above one matters: it shows progress is counted rather than the quest being completed outright. I must make sure the kill is reported once per victory. Whether the boarded path reports it the same way needs a look. The test only exercises the not-boarded case.

For Double Resources, the test compares two generations seeded the same way with `Random.InitState(3)`. This only holds if applying the power-up draws no extra random numbers. The doubling must be a plain multiply after the roll, not a second roll, so the cargo types and stack counts line up index by index. Gold is not a resource, so `GoldReward.Amount` must stay identical between the two ships. Doubling should go through the activation path the game uses: the test calls `AddPowerUp` and then `ActivatePowerUp`. A power-up that is owned but not activated should not count.

Shared state is an edge case. The power-up manager object and any static instance must not carry into other tests, so the test base's teardown should probably destroy stray objects and reset statics. I should confirm it does. Ships rolled with no power-up manager present must still generate normally, which the plain roll before activation does not cover. The quest lookup should also tolerate factions with no active quest, so existing combat tests keep passing.